The strings that the number increase/decrease window uses come from Language_Str fields with opaque numbered names like _String150, _String151 and _FileInfo2_Functions_String05. So does the shared "이름변경" history kind, _Member2_Modify_History_Popup_Member6. Nobody reading the window's code can tell which message, title or combo item each one is without opening the string table. This makes mistakes easy when the window or the table changes. The fields should get descriptive names that say which feature and purpose they belong to. The text the user sees should stay exactly the same.

Right now the increase-number window reads every piece of user-facing text from Language_Str through numbered fields. The two validation messages use _String150 for an empty amount and _String151 when Int32.TryParse fails. The history entry gets its kind from _Member2_Modify_History_Popup_Member6 and its title from _FileInfo2_Functions_String05. Its contents are built from _FileInfo2_Functions_String12 or _FileInfo2_Functions_String14, depending on whether _Num_Increase_Location is First, then the amount text as typed, then _FileInfo2_Functions_String13. Init_Comboboxes fills cbIncrease_Location from _FileInfo2_Functions_String06 and _FileInfo2_Functions_String07. None of these names says what the string is. The numbering also mixes prefixes (_String, _FileInfo2_Functions_String), so the names don't even group the strings by window.

I'm renaming the fields in Language_Str so each name says which feature it belongs to and what role it plays. The two messages become _IncreaseNumber_EmptyAmount_Message and _IncreaseNumber_NotNumber_Message. The title becomes _IncreaseNumber_Title. The content pieces become _IncreaseNumber_FirstNumber_Contents, _IncreaseNumber_LastNumber_Contents and _IncreaseNumber_Added_Contents. The combo items become _IncreaseNumber_FirstNumber and _IncreaseNumber_LastNumber. The history kind is shared, so it becomes _ModifyHistory_Kind_Rename, without the feature prefix. I'm doing a plain rename rather than moving to a resource file or adding a lookup layer. The table is a static class of public string fields, so renaming keeps every call site the same shape, and the compiler catches any reference I miss.

The literal values stay byte-for-byte the same. That includes the trailing space in "첫 번째 숫자에 " and "마지막 숫자에 " and the leading space in " 만큼 더함.", because the history line is built by joining these pieces around the typed amount. The order of the combo items also has to stay as it is: first number, then last number. The index probably maps to NumIncreaseLocation somewhere in the selection handling, and that needs a quick check so the rename doesn't touch it.

Other code uses some of these fields too. The file-time-to-filename window also uses _Member2_Modify_History_Popup_Member6 as its history kind, so it has to switch to _ModifyHistory_Kind_Rename at the same time. While I'm in that window, its own numbered strings (_FileInfo_Functions_String16 through 23, _String03, _String04) should get the same treatment. Those become the _FileTimeToFilename_* names, _Filename_IllegalChar_Message and _Notice_Caption. After renaming I'll search the solution for each old identifier, XAML bindings included, to make sure nothing still points at a removed field. The build would fail on C# references, but a string-based lookup probably wouldn't be caught.

For tests, the behaviour should not change at all. An empty amount should still show "증감할 값을 입력해 주세요." and a non-numeric amount "숫자만 입력해 주세요.". A run at the first-number location with input "+3" should record the history contents "첫 번째 숫자에 +3 만큼 더함." with the title "숫자 증감" and the kind "이름변경". The location combo should list "첫 번째 숫자" before "마지막 숫자".